A hit arrow that is stuck in an archer is currently reclaimed by its own per-frame off-screen check, so it can be reset out from under whatever it hit. Only arrows still in flight should return to the pool when they leave the screen.

Right now `ArrowControl.Update` checks the arrow's position first. If `pos.y` is below `-GameManager.screenSzie.y`, or `Mathf.Abs(pos.x)` is greater than `screenSzie.x + 1f`, it calls `Reset()` and returns. Only after that does it return early on `isCollision`. So an arrow that has already hit something, and is probably carried along by a dying or released body, still gets reset by its own `Update` once that body drops off screen. Once an arrow has collided, what happens to it should be up to what it hit, not decided by the arrow itself.

I'll move the bounds check after the `isCollision` early return and after the rotation that follows velocity. Then only free-flying arrows reset themselves. The check keeps the same bounds, and since nothing follows it, the early return can go.

Whatever cleans up hit arrows when their target dies still needs a look. The test `AHitArrowThatFallsWhenItsBowIsReleasedGoesBackToThePool` asserts the old behavior, so it has to be deleted. A test should still pin down that an arrow in flight that leaves the screen becomes inactive.